The level controller in Pirates.Controll, along with several other game scripts, calls the message bus through bare MessageRegister and MessageCall helpers. Those helpers are no longer available on these classes, so the project does not build. The scripts need to reach the shared message bus directly instead. The game should then behave as before. Score updates still go out as the score changes. The skip-waiter click and a successful shop purchase still reach the controller. The empty-balls, all-enemies-dead, before-defeat, defeat and victory notifications, with the victory score, still reach the windows that listen for them.

The controller talks to the rest of the game in two ways. One is static facades: UIMessages for the sight and game state, and MessageManager.SendMsg for the achievement strings. The other is unqualified MessageRegister and MessageCall calls, which assume the class itself supplies those helpers. The Score setter fires UpdateScore with the new int. Awake registers two parameterless handlers: Click_SkipWaiter sets breakWaiter, and Shop_PurchaseSuccessful sets isUsePowerWraps. The coroutines and kill handlers call OnEmptyBalls, Show_BeforeDefeat, Show_DefeatWindow, enemies_onDeathAll and Show_VictoryWindow, and the victory call carries Score.

Those bare names no longer resolve to anything the class provides. The same pattern breaks the other scripts I'm touching. One of them is BuyOpenLevelWindow, which derives straight from MonoBehaviour, and there the unqualified calls have no base helper to land on. The bus itself is the static Manager in the Obvobex.AGUI.Message namespace. The new scene-loading code also uses it: it calls Manager.MessageCall and clears listeners with Manager.ClearListeners before a load. So the fix is to qualify every call as Manager.MessageRegister or Manager.MessageCall. I could bring back a shared base class that wraps the bus. But that brings back an inheritance dependency for what is really a static service, and it forces every listener to derive from it. Calling Manager directly works from any MonoBehaviour and matches how the scene loader already uses the bus.

The arguments stay exactly as they are. The owner is still this, the names still come from ConvertToString() on Name or ToString() on ScoreCmd, and the generic form MessageCall<int> keeps its type argument so UpdateScore still carries an int. Show_VictoryWindow is still sent with Score as a payload. The other script registers for it with MessageRegister<int>, so the payload types must keep lining up. MessageManager.SendMsg is a separate achievement channel, and I leave it alone, as I do the UIMessages calls. Because the bus is now cleared before each scene load, the Awake registrations matter more. They will be made again when the next scene's objects wake, and that is fine since they are tied to this instance. I'll probably need to check that nothing registers once in a persistent object and expects to survive a load.

Other scripts need the same treatment: the damage and statistics observer, the buy-unlock window, and the remaining users of the bare helpers. A project-wide search for unqualified MessageRegister and MessageCall should find any I miss. That matters most in classes that used to inherit the helpers.

A test should check these behaviours:
- Setting Score delivers UpdateScore with the exact value to a registered int listener.
- Calling Click_SkipWaiter flips breakWaiter.
- Calling Shop_PurchaseSuccessful flips isUsePowerWraps.
- Every victory path, including after all kills and after the ship's dance, delivers Show_VictoryWindow with the current score to a listener registered with MessageRegister<int>.
- The defeat path calls Show_BeforeDefeat and then Show_DefeatWindow.